The map-file layout test only covers a level big enough to need two tile tables ("Z10" and "Z10_1"). It checks the boundary between the first and second table, but it never shows where the second table ends. A level past 10240 tiles should keep tiles 5121..10240 in "Z10_1" and only move to "Z10_2" after that. Nothing checks this today, so an off-by-one at the second boundary would go unnoticed. The test should be extended to pin down that edge.

In TheLayoutSplitsALevelPast5120TilesAndEndsAtTheLastInfoRow, the INFO row for level 10 gives '500', '400', '599', '459'. The comment reads this as a level 100 wide and 60 tall, which is 6000 tiles. Tile 5120 sits in "Z10" and tile 5121 is tile 1 of "Z10_1". The test reads them through GetTile at (19, 51) and (20, 51), using index = y * 100 + x + 1, and tells them apart by colour. Only the first split is exercised. With 6000 tiles the second table never fills, so nothing checks how the code handles the end of "Z10_1".

I want to make the level tall enough to need a third table. Changing the last INFO value from '459' to '509' makes the level 110 rows tall, which is 11000 tiles. That needs "Z10", "Z10_1" and "Z10_2". The case that matters is tile 10240, the last slot of "Z10_1". At (39, 102) the formula gives 102 * 100 + 39 + 1 = 10240. I write a green tile at ID 5120 of "Z10_1" and expect green back. If the table choice or offset were off by one, that lookup would probably land in "Z10_2", which holds no tile. The test would then get something other than green. I don't need to create "Z10_2" or fill it to catch that. Adding it could be a follow-up if I also want to check tile 10241.

The other assertions still hold for the taller level. Red at 5120 and blue at 5121 are unchanged, and (100, 0) is still one past the last column, so it stays blank white. The GetInfoAt check on row 1 is unaffected. I also update the doc comment to describe the three-table layout, so it matches the new numbers.